The "Towar depozytowy - kontrahenci" report window opens as an empty form. It has no toolbar and no grid, so the report rows it is given never appear. The print actions are also wired to nothing. Users need to see, per contractor, the deposit goods with issue date, goods name, waste code, net price, quantity and net value. The list should be read-only. From the window they should be able to refresh it, print it directly or open a print preview, like the other list windows in the application.

Right now InitializeComponent in this window has an empty body, and so do the two print handlers, MenuDrukuj_Drukuj_ItemClick and MenuDrukuj_PodgladWydruku_ItemClick. Nothing is ever built. The fields for the bar manager, the bar, the dock controls, the Odśwież button, the Drukuj submenu with its two entries, the grid Lista and the view WidokListy are all declared, but none of them is created or placed on the form. The handler Przycisk_Odswiez_ItemClick also exists, but no button is hooked to it. The form therefore opens blank, even though it holds a `raport` object that should feed a list.

I'll build the window by hand in InitializeComponent. I'll follow the same pattern I'm using in the sibling plan window: a BarManager owned by `components`, one top bar named "Narzędzia", four dock controls whose Manager is set back to the BarManager, and the items registered with the manager before they're added to the bar. The difference here is a Drukuj BarSubItem that holds Drukuj and Podgląd wydruku, next to the Odśwież button. That keeps the toolbars consistent across windows. It is also simpler than a full designer file for a form whose layout is fixed. Each ItemClick event gets wired to the handler that already exists.

For the data, the plan window uses an XPCollection of persistent objects. This window instead already has `raport`, which is a computed report and not a table, so I'll bind Lista.DataSource straight to it rather than adding a collection. The columns are the declared GridColumn fields named Raporty_TowarDepozytowy_Kontrahenci_Okno_*. Their FieldName values are NazwaKontrahenta, DataWystawienia, NazwaTowaru, KodOdpadu, CenaNetto, IloscTowaru and WartoscNetto, each with a Polish caption and Visible set. These names have to match the properties of the report's row type exactly; a wrong name gives a silently empty column, so I still need to check them against the row class. The report is not meant to be edited, so I'll set OptionsBehavior.Editable to false.

Printing is simple once the view exists. The Drukuj handler calls WidokListy.Print() and the preview handler calls WidokListy.ShowPrintPreview(). Both depend on the DevExpress printing library being referenced and deployed. That probably holds already, but it is worth a quick look.

Two ordering details matter. First, `raport` is read inside InitializeComponent, so the constructor must assign it before calling InitializeComponent; otherwise the grid binds to null and shows nothing. I need to check the constructor for that. Second, in the Controls collection Lista goes first and the dock controls follow. That way the fill-docked grid takes only the space left over after the toolbar dock areas and doesn't slide underneath the bar. I'll also set ClientSize to 800 by 450, the form Name, and the title "Towar depozytowy - kontrahenci". I still need to check that Dispose disposes `components`, as the sibling window now does, so the BarManager is released.

To verify, I'd open the window with a report containing a few rows. I'd confirm that all seven columns show values and that cells can't be edited. Odśwież should call its existing handler, Drukuj should send the grid to the printer, and Podgląd wydruku should open a preview of the grid. An empty report should show an empty grid rather than throw an error, and the columns should still carry their captions.